The file's using block imports several RENSATIX sub-namespaces that nothing in it appears to use: Non_Dupliquer, Facturation, Entites.Fournisseurs, Entites.Banque and Ficheproduit. These stale imports clutter the header and likely cause warnings or even build errors if those namespaces no longer exist. The file should build with only the imports it needs.

This file pulls in RENSATIX.Non_Dupliquer, RENSATIX.Facturation, RENSATIX.Entites.Fournisseurs, RENSATIX.Entites.Banque and RENSATIX.Ficheproduit alongside the many third-party usings. Across the project, similar sub-namespace imports are being dropped. In some files, types such as GetDatabase and its nested Facturation class become partial, and some namespace imports of Parametre or Usager turn into static imports of the type. That suggests these dotted names are probably types rather than namespaces now, or no longer exist, so a plain using of them either fails to compile or adds nothing. The simplest fix is to remove the five lines and keep RENSATIX.Ensemble_produits and the library imports as they are.

An alternative is to convert each one to a using static. That only makes sense where the file really calls members unqualified. I need to check that no identifier here resolves through those imports. If one does, I qualify it or add a targeted static import instead. The real test is a clean build of the project, with no new unresolved-symbol errors in this file.